The Runner class in the GPSd client uses misleading local names. The thread field is called wsthread even though the class is a plain socket client. The extracted NMEA message is called submstring. Renaming both so they describe what they hold would make the code easier to read and maintain, without changing behaviour.

Runner keeps its socket reader in a field named wsthread. That name suggests a websocket thread, but the thread is named "Socket Client" and runs the plain socket loop in run(). In the buffer parsing loop, the text between a "$" and the line terminator is pulled out with Substring(begin, end - begin) into a variable called submstring. That name is unclear, since what it holds is a single NMEA-style sentence, and that sentence is passed to GPSChanged. I rename the field to clientthread and the local to sentence.

This is a pure rename inside the class. wsthread is private, so it probably has no other references, but I still search the file for any leftover uses. The thread setup stays the same: same name string, IsBackground true, then Start. The parsing logic stays the same too: the Substring bounds, the end + 2 skip and the GPSChanged call all keep their current form. Existing tests are enough if they check that each complete sentence reaches GPSChanged and the leftover buffer is kept.